When a work order is opened, the localization adjustment is always applied to a coordinate system with the fixed name "CamAlasXY", whatever site the user picked. Other sites therefore get the wrong adjustment. The adjustment should target the coordinate system of the site actually selected.

Right now the call to LocalizationApplyAdjustmentToCoordinateSystem on the projection engine passes the literal "CamAlasXY" as the coordinate system name, with "CC2K" and 0 as the other arguments. That only works for one site. The selected site is already at hand: just below, dcFileName and pointsFileName are built from OpenWOWorkflowArgs.SelectedSite's value. So the site name should come from the same argument.

I'll pass SelectedSite.StringValue and leave "CC2K" and 0 as they are. The file names cast to Param and use Value.ToString() instead, so I should probably check that StringValue gives the same text, or the coordinate system name and the .dc/.xml names could drift apart. I also need to look at what happens when no site is selected or the value is empty. A test should open a work order for a site other than CamAlasXY and check that the adjustment is applied to that site's coordinate system.